When the LWL-Masterplan distributor overview is exported with the document-management import enabled, two things go wrong. First, the import into the document database can run without a database connection ever being opened on that path, so the import fails. Second, when old reports are being replaced, the old files are deleted from the document folder before the new entry is written. If writing the new entry then fails, the old files are gone while their database records still exist. The import should connect reliably, and old files should be removed only once the new report has actually been registered.

In the export preparation, the branch that fills m_Ids runs under one condition. When that branch does not run, nothing prepares the DokuVwg database even though m_fgDokuImport may be set. The later import then has no connection. I add an else-if for m_fgDokuImport that calls DokuDBVerbindungHerstellen and returns false if it fails, which is how the method already aborts on other preparation errors. I still need to confirm that the earlier branch opens its own connection on its path, so that I don't open it twice or miss it there.

The second problem is in the routine that registers the report. When m_fgDateienBehalten is false, it gets the old file names from HoleDateinamen, deletes the files right away, and only then queues the DELETE on T_Dokumente alongside the insert. If the SQL step fails, the method logs "Bericht konnte nicht in DokuVwg eingetragen werden!" and returns false, leaving database rows that point to files that no longer exist. My fix keeps the file-name list in a local declared before the branch, initialised to null, and moves the deletion loop after the point where the SQL has succeeded. The delete-then-insert itself is unchanged. A failed file delete still only logs a warning and does not fail the method. I don't move the deletion into a transaction or roll it back, because files cannot take part in the database work. Doing the irreversible step last is the simplest correct order.

Edge cases: with m_fgDateienBehalten set, AltDateinamen stays null and no files are touched. A null return from HoleDateinamen is also skipped. A test should simulate a failing SQL execution and check that the old files still exist. A second test should check that after a successful run the old files are removed and the new report is present. It should also check that a run with only m_fgDokuImport enabled opens the connection and that a failed connection makes the method return false.